The font/glyph helper class is hard to read. Almost every getter and method stores its result in a throwaway local just to return it on the next line. Values are wrapped in parentheses and casts to the type they already have. The glyph cache lookup names its key `ptr`, although it is a code-point integer and not a pointer. I'd like this class tidied up so each member states plainly what it returns. Callers must see exactly the same results: the same font, name, height, size, style, cached glyph data, joined images and measured widths.

Right now the class reads as if each expression were pasted into a "var ret = (...); return ret;" template. The `Font` getter casts `mFont` to `System.Drawing.Font`. `Name`, `Height`, `Size` and `Style` copy the matching `mFont` member into `ret`. The array builder, `getGrayScale4(string)`, both `measureWidth` overloads and the `Data2[]` joiner all do the same. The joiner also casts `getData(...)` and `Data2.JoinRight(l)` to `Data2`. In `getData`, the result of `ToInt32(c32)` is called `ptr` and cast to `int` again inside `ContainsKey`. None of these casts or temporaries changes anything. They only make a reader wonder whether a conversion is meant.

My plan is to return each expression directly and drop the casts that restate a type. Before I remove them I want to confirm the types. `mFont` should be declared as `System.Drawing.Font`; the code already passes it to `PF.GetBitmap` and reads `.Name`/`.Size` off it, but I'll check the field declaration. `getData` returns `Data2`, so that cast is clearly a no-op. I still need to check that `Data2.JoinRight` is declared to return `Data2`, so that dropping the cast does not change the method's return type. For the key, `mData[ptr]` already indexes without a cast, so the value converts to the dictionary's key type. The `(int)` in `ContainsKey` is therefore redundant, and renaming the local to `key` says what it really is.

I'm deliberately not restructuring anything else. `getData` keeps its `ret` variable and its null initialisation because the cache-fill branch sits between the declaration and the read. Folding that into a `TryGetValue` rewrite would be a behavioural refactor, not cleanup. The comment about the cached instance being shared between calls stays as it is. Caching semantics, the white render colour, and the loop bodies in the width and join methods keep their current logic. No caller should need to change, because every public signature stays the same.

A test for this should pin down what users can observe. It should check that `getData` returns the same instance for repeated calls with the same string. It should check that `measureWidth` of a string equals the sum of the per-glyph `Width` values, and that the string overloads match the code-point overloads. It should also check that the `Font`, `Name`, `Size`, `Height` and `Style` getters report the underlying font's values.